The rights-mode enumeration that decides what a user may edit is being reduced to a few clearly named roles. The old names, such as the logic-only "Logika" role and the "Full" role, are going away, so the element-properties dispatch in the logic editor no longer builds against the new names. Every place that opens an element's properties dialog should use the new role names and keep today's behaviour: which dialogs open read-only, when output labels can be renamed, and who may edit in/out elements.

This code opens the properties dialog for the current element. It sets a ReadOnly flag on each form from a repeated condition: the scheme is in SchemeMode.SubSystem and Commons.AppFormMode equals FormRightsMode.Logika, OR-ed with isFreeVersion. Most element kinds (RS trigger, counter, one-vibrator, constant, program lining, out-impulse trigger, common element, and the other LZG-limit form) also require that the scheme parent is not a UserLogicalElement, so user-defined blocks stay editable. The protect element and reception chain forms compare against Logika as well, combined with LogicSchemeVersion < 4, to decide whether output labels can be changed. The in/out element dialog only opens under FormRightsMode.Full or inside a UserLogicalElement.

The enumeration is probably being consolidated. The other touched code moves YD_User_Viewer and CLIENT to User, Access, Admin and Develop to Expert, and LOGIC_SIM to LogicSim. Logika and Full are among the names being retired, so every reference here has to move. The restricted subsystem role that Logika described matches what LogicSim now means: a user who works with the simulated logic scheme but must not change protected subsystems. Full is the unrestricted role, which is now Expert. So I map Logika to LogicSim and Full to Expert, and I touch nothing else in the expressions.

I could keep the old members as obsolete aliases in the enum so this file compiles unchanged. I'd rather not. Several old names now collapse onto one value, and aliases would keep the confusing vocabulary alive and hide which role each check really means. I could also fold the repeated read-only condition into a helper. That would be tidier, but it turns a name change into a refactor of a dozen dialogs that differ in small ways: some include the UserLogicalElement exception and the protect and first properties form do not. Mixing that in would make the rename harder to review. I keep the edit mechanical.

The exact structure of each condition has to survive: the non-short-circuit | with isFreeVersion, the ! on the UserLogicalElement test, the != in the AllowUserToChangeOutputLabels expressions, and the < 4 version bound. For reception chains, the Logika check applies only when the element is DiscDataDistribution. The UpaskPureFrequency and Upask-buffer exclusions stay as they are. The in/out gate keeps its shape: when neither condition holds, no dialog opens and flag1 stays false. The comments still say "Logika mode" and "Logika rights". They describe the same role, and I may reword them later to match the new name.

Every other file that references FormRightsMode needs the same treatment. That includes the context-menu enabling code, the scheme form that tags logic-sim-created elements, and the per-element views. Those spots still need a look to confirm that each old name lands on the role with the same intent, not just the one that compiles. Any persisted or configured mode values that map onto the enum also need checking.

Tests should pin down the matrix rather than the names. In SubSystem mode under LogicSim, with a non-user parent, each of these forms is ReadOnly. Under Expert or User it is not, unless isFreeVersion is set. A UserLogicalElement parent keeps the forms that carry that exception editable. Protect output labels are editable when the mode is not LogicSim or the scheme version is below 4. The in/out element dialog opens only under Expert or inside a UserLogicalElement.